Closing Excel throws an error when the main workbook was never opened, and the save-and-close path quits Excel while the extra workbook may still be open. Both close paths should close whatever workbooks are open, skip missing ones, and leave nothing behind.

The close method calls ExcelWorkbook.Close(false) unconditionally, so it throws when only AxWorkbook was opened or when nothing was opened. AxWorkbook already gets a null check there, but neither field is cleared afterwards. I expect ReleaseObject to probably try closing them again, though I still need to check that. The save-as path closes and nulls ExcelWorkbook but ignores AxWorkbook, then calls ExcelApp.Quit, which probably leaves that workbook open or triggers a prompt.

I'll give ExcelWorkbook the same null check AxWorkbook has, then set both fields to null so later cleanup sees nothing to close. In the save path I'll close AxWorkbook if it exists and null it before Quit. I'm keeping the change local to these two paths rather than writing a shared helper. Tests should cover closing with only AxWorkbook open, closing with neither open, and saving while AxWorkbook is open. Each case should finish without an exception and with both fields null.